Several editor features fail because the composition root never wires up some of what they need. The trial watermark gate is missing from the container. So are the actions for remembering the last callout added to the timeline and for ending text editing on the canvas. The effect add-on loader is missing too, along with the default-preset generators for the visual, audio, cursor, left-click, right-click and behavior effect panels. Components that depend on any of these cannot be constructed. All of them should resolve through the container. Effect add-ons must be loaded and registered with the engine before any preset generator reads them.

This initialization block registers each engine gate as a factory through the local `Interop()` helper. Two of the editor functions are registered as delegate instances whose lambdas resolve their real target only when called. Examples are `GetProjectFolderFunction` resolving `IProgramInfoGate` and `IsEditingProjectBasedOnTemplateFunction` resolving `IEditorInterop`. Nothing here registers the trial watermark gate, the callout and text-editing actions, the effect add-on loader, or the per-panel preset generator functions. Anything that takes those as dependencies probably fails to resolve.

The gate is the easy part. It follows the existing pattern with one more `RegisterFactory(() => Interop().GetTrialWatermarkGate())` beside the captions gate. For `SetLastUsedCalloutFunction` and `StopTextEditingFunction` I keep the lazy style already used for the project-folder function. Each lambda resolves `ITimeline` or `IEditorInterop` when it is invoked, not when it is registered. That avoids depending on whether those services are registered yet at this point, and it forwards the arguments (file path and file type) unchanged.

The add-on loader needs more care. The generators read effect add-ons, so the add-ons must already be loaded and registered with the engine. If I register `EffectAddOnLoader` directly against `IAddOnLoader<AddOnEffect>`, consumers get an unloaded loader. Instead I register a factory that resolves the concrete `EffectAddOnLoader`, calls `Load()`, and returns it, so nobody sees it before loading. I still need to check how the concrete loader is registered. If the container hands back a fresh instance each time, or the factory runs on every resolve, `Load()` may run repeatedly. In that case I either have to make it idempotent or make the registration a singleton.

For the six generator functions I add a local `Generators()` helper that resolves `IPresetableToolDefaultGeneratorsFactory`, mirroring `Interop()`. Each delegate then calls the matching `Create...DefaultGenerator` method. Each tool panel gets its generator on demand, and the factory is only resolved when a panel asks. This is better than resolving the factory once up front, which would force the add-on loading and its dependencies at registration time. No other file should need to change, but the delegate types and the factory's method names must match what already exists.

Tests should build the container and check each part. Each new delegate should resolve and, when invoked, reach a substituted `ITimeline` or `IEditorInterop` with the same arguments. Each generator function should return what the corresponding factory method produces. Resolving `IAddOnLoader<AddOnEffect>` should yield a loader whose `Load()` has already run. If feasible, a test should also pin down how often loading happens across repeated resolves.